When the payment reader picks up files from the UNC folder or the FTP location and one file fails to parse, every file handled before it has already been archived to the outbox and deleted from the source. The exception stops the run, so those earlier payments are never returned and can no longer be picked up again. They are lost. A parse failure in any file should leave all files of that run in place, so the batch can be retried once the bad file is fixed. Files should be archived and removed only after everything has parsed.

Right now GetDataFromUNC and the FTP reader handle each matching file in one pass. They read it, run GetPaymentRecordsFromData, fold the result into data with CombineData, append the text to output, then call WriteDataToOutBox and delete the source file. The comment above the UNC read even says that if parsing throws, "this file and the rest stay in the folder". That is true for the failing file and the ones after it. It is not true for the ones before it, which are already archived and deleted. Because the exception escapes, the data built from those earlier files is never handed back, so their payments are gone from the source and were never processed.

The fix I want splits each loop into two phases. First, read and parse every file, keeping the file name and the exact text read in a list of name/buffer pairs. Then, only after that loop finishes, walk the list and call WriteDataToOutBox with the stored buffer and delete each file, using File.Delete for UNC and ftpClient.FtpDelete for FTP. Any parse exception then leaves the source untouched. I keep the buffer rather than re-reading the file so the archived copy is exactly the text that was parsed.

I considered catching the parse error per file and skipping the bad one. That would change what callers see: they would get partial results with no error, and it would still be a silent loss if nobody looks at the leftover file. Archiving before parsing would be worse, because the outbox would then hold files that were never processed. Deferring the archive and delete keeps today's all-or-nothing error behaviour and simply makes the cleanup honest.

The UNC method has two loops, probably one per access path depending on whether a UNC user name is configured. I declare one parsed list at the top of the method and add a cleanup loop after each read loop. That is only correct if the two branches never both run in one call. I believe they are exclusive, but I should confirm it, because otherwise the second cleanup would reprocess the first branch's entries. In the FTP reader, the read sits inside a condition within the file loop, so the cleanup goes after the outer loop, where ftpClient should still be usable. The doc comment and the inline comment need rewording to match.

A test should put one good file and then one malformed file in the folder, configure NativePaymentDAO, and assert that GetPaymentRecords throws and that the good file still exists afterward. That pins the ordering problem directly.